Several small data classes in the AppCompleteGeneric namespace (StatsMultilink, StatsSinglelink, AttributeExampleValue, AttributeExampleDataLength) are each squeezed onto one long line. They are hard to read, hard to review and give noisy diffs whenever a property changes. They should use the normal multi-line class layout used elsewhere, with no change in behaviour.

Right now each of these four classes is written as one line holding the class declaration and all of its auto-properties. StatsMultilink has Name, TargetClass, Max, Min and Avg. StatsSinglelink has Name, TargetClass, Assigned and Unassigned. AttributeExampleValue has an object Value and an int Count. AttributeExampleDataLength has an int Value and an int Count. The class just below, StatsAttribute, already uses braces on their own lines. Other spots in the codebase are getting the same treatment, such as the one-line Debug helper methods and a long method signature, so this fits a wider formatting cleanup.

I will expand each class into braces with one property per line and put a blank line between the classes. I keep every name, type, accessor and the property order exactly as they are. I do not add attributes, so serialization and any reflection-based use should act the same. Nothing else has to change. There is no behaviour to test beyond the build still compiling, plus any serializer round-trip tests on these types that already exist.